Several XML doc summaries on boolean parse properties in the monitoring, images and timers JSON classes start with a leftover "__bProps::" marker. That text appears in IntelliSense and in generated documentation and adds nothing. The summaries should read as plain descriptions, such as "Enabled parse object".

Right now the summary comments on _isDuplicated, _isEnabled and _isOverlapped in the monitoring class begin with "__bProps::" before the description. The same prefix appears on _isUsed and _isValid in the images namespace and on _xPause, _xStart and _xStop in the timers namespace. Its meaning is unclear, and anyone reading tooltips or generated docs sees it as noise. The fix is to delete the prefix and keep the descriptive words as they are. I don't want to reword the descriptions, because that would widen the change for no gain.

These are comments only, so nothing at compile time or runtime changes. I won't touch property names, accessibility or the getters and setters around them. The prefix also needs removing in the other two JSON classes so all three read the same. I should probably search the project for any other "__bProps::" occurrences. No behavioural test applies; a doc build or a quick grep is enough to confirm the prefix is gone.